The control recorder behind the toolbar's NMEA start/stop button has no test that runs it against a real serial rover. The assistance recorder is covered, but nobody checks that a rover reading NMEA from a serial port writes what it receives to a file when CTRL recording is resumed and suspended. I want a test that feeds sentences through a pseudo-terminal pair and confirms several things. Recording toggles on and off. Exactly one file is closed in the test directory. That file holds the received sentences in order, with nothing invented, and it is recognised as an NMEA replay. It must also run under Mono.

The existing tests already exercise the assistance recorder: CTRL is resumed on every assistance and then suspended, and the "file closed" events are collected. They rely on helpers I can reuse: WaitFor, the test directory dir, the Epoch sentence set and Nmea for checksummed sentences. What is missing is the same flow for a single rover on a serial port, which is what tsMainStartStopRecorderNmea_Click drives. A rover needs a real port to reach Connected_control, so I create one with socat: two linked ptys inside dir. The rover opens one end and the test writes to the other through a plain FileStream.

Mono 6.8 refuses a pseudo-terminal in SerialPort.Open. I work around it inside the test by calling mono_dllmap_insert through __Internal. It maps MonoPosixHelper's set_signal onto libc's isatty and leaves the rest of MonoPosixHelper at libMonoPosixHelper.so. The comment points at the mapping in stubs/receiver/mono-pty, which probably does the same job elsewhere and still needs a look to keep the two consistent. I guard all of this with Type.GetType("Mono.Runtime"), so .NET runtimes are untouched. I rejected a file-based fake port because it would skip the serial path the button actually uses.

For the rover itself I use GSM.Manager.AddRover with a GENERIC TeseoInfo, 115200 8N1 settings and an NMEA_3_X decoder, then start the CONTROL route. The recording state comes from GetRoverInformations, matched on StationName and requiring both Connected_control and Record_control. It must be false before Resume with a "CTRL" GNSSTag, true after it, and false again after Suspend.

Timing is the delicate part. The decoder publishes an epoch only when the next one begins, so I send Epoch followed by a GPRMC and a GPGGA from a later time. The decoder sits after the recorder on the route. Once GetPVT reports a non-zero latitude, the bytes have therefore passed through the recorder. GetPVT can throw NullReferenceException before any fix, so the wait treats that as "not yet". I register the service event handler just before Suspend, collect the Name of IOFILE INFO "file closed" port events, and unregister with null right after.

The file content check has to tolerate a recorder that may not have flushed the last partial epoch. So I do not demand equality. With xunit's argument order, one assertion says the sent text starts with what was recorded: nothing reordered or invented. The other says the recording starts with Epoch plus that GPRMC, so at least the published epoch and the sentence that closed it are there. I also expect exactly one closed file, located in dir, and FileUtils.GetFileReplayType reporting E_NMEA_REPLAY.

Cleanup goes in finally: remove the rover, then kill and wait for socat, so a failed assertion leaves no pty process or registered rover behind. The rover name carries a random suffix so it cannot collide with other tests. No production code changes; the test only pins down existing behaviour.